In the new-game save initialisation, the current display mode is held in a local with the one-letter name `r`, which says nothing about what it holds. Give it a descriptive name so the screen-settings code reads clearly, with no change in behaviour.

The code sets music and sound effects on, then reads `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode` into a local called `r`. It passes its width and height to `SaveScreenSettings`, along with `true` and a flag that is set when the width is not a multiple of 640. The comment explains that last flag, but a reader still has to look back to learn what `r` is. I rename it `display_mode` and change its three uses in the `SaveScreenSettings` call.

This is a pure rename of a local variable, so there are no edge cases. The arguments, the modulo-640 test and the existing comment all stay as they are. Nothing outside this method can refer to the local, so no other code needs to change. A test would only need to check that the saved width, height and flag are the same as before.